Several places read the signed-in user for a request by reaching into the request's Items with the WebSessionInfo key and casting to CommServ.User. The lookup is copied in each place and can drift. It should live in one place that every caller shares.

Today the same cast, `context?.Items[nameof(WebSessionInfo)] as CommServ.User`, is written out three times. It appears in the WebSessionInfo constructor, in the static CurrentUser property (which builds a new HttpContextAccessor), and in the EdiscoveryHandler constructor (which gets the accessor from the service provider). Each copy repeats the key and the null-conditional access on the context. If the sign-in ever changes where it stores the user, every copy has to change with it. I want one static method on WebSessionInfo that takes an HttpContext and returns the user, or null when the context or the item is missing.

I prefer that to making callers go through CurrentUser, because EdiscoveryHandler gets its context from DI rather than a fresh accessor. Taking the context as a parameter fits both. The constructor, CurrentUser and EdiscoveryHandler then all call it, with the null context behaviour unchanged. The CSV quoting is duplicated as well, and those two copies already differ, since only one of them quotes a carriage return, so it is worth tidying at the same time. A test should check that a null context, an empty Items, and an Items entry holding a user each give the expected result.